When a Create call in the DB updater fails while executing its DDL, the error disappears silently. Only the "Create:" info line is logged, so a failed create looks like it ran. Failures should be recorded in the log so operators can diagnose broken updates. Create should still return a plain status.

Right now Create does a few things. It calls Application.DoEvents, sets the wait cursor, logs an INFO line "Create: " plus PName, and calls ExecuteCommand(PCode). All of this sits in a try with a bare catch that does nothing. Any exception from ExecuteCommand is thrown away, so the log shows the create starting and nothing more. Nobody can tell whether it succeeded. The comment even says the error is swallowed.

I want to keep the control flow the way it is, because callers expect Create to return a plain status and not throw. So I won't rethrow. I'll catch Exception and pass it to LoggerIG.ErrorEx with Priority.ERROR, the same logger the method already uses, and change the comment to say "logged". The finally block, which probably restores the cursor, stays as it is. A test should force ExecuteCommand to throw and check two things: an ERROR entry is logged with the exception, and Create still returns without throwing.